When the send-mail trigger fires again while an earlier send is still in progress, the two runs share the same mail state and can step on each other. ERROR_MSG may then report another send's result. Each send should run to completion, and report its own error, before the next begins.

The event handler fills the shared `email` object, calls SendEMail, and then copies `email.LC_Mail.errmsg` to ERROR_MSG. Nothing stops a second trigger from running the same body on another thread at the same moment. The recipients and other fields on `email` can be overwritten mid-send, and the error text read afterwards may belong to the other run. Locking only around the SendEMail call is not enough, because the setup before it and the errmsg read after it touch the same shared state. So I serialize the whole body after SplusThreadStartCode with `g_criticalSection`. I still need to check that it is declared and initialized elsewhere in the file.

The Leave goes in a finally. Anything in the body can throw into the existing catch handler, and a lock left held there would block every later send. I leave the catch behaviour alone: on an exception ERROR_MSG still keeps its old value. A test should fire two sends back-to-back with different targets and check that each reports its own error. It should also force a throw and confirm the next trigger still runs.